The order-type values that callers pass when opening the students and subscription-codes order dialogs are named inconsistently across the applications. The same kind of order goes by different names in different places ("new order", "new subscription", "upgrade", "expired", "renew"). The order forms are being settled on one clear pair of order kinds each: a new order and a renewal. Every caller, including the renewal buttons in this menu form, should open the dialogs with the agreed kind. Otherwise the projects stop building, or a renewal is treated as the wrong order type.

This menu form has two renewal paths. One collects the "ID" of each checked entry in SubscriptionCodesList and opens SubscriptionCodesOrderForm with SubscriptionCodesOrderType.Renew. The other collects the "RealID" of each checked entry in StudentsList and opens StudentsOrderForm with StudentOrderType.Renew, along with the NewStudentOrder parameter and mylesson_ldbName. Once the order form's enums are reduced to NewCodes/RenewCodes and NewStudent/RenewStudent, the old Renew member is probably gone. Both calls then need the matching renewal member: RenewCodes for codes and RenewStudent for students. Nothing else here should move. The ID collection, the modal ShowDialog and the reload only when OrderPlacedOk stay as they are.

I am not adding compatibility aliases for the old names. Aliases would keep several names for one meaning, and that split is the thing being removed. The same renaming reaches other callers. The new-order buttons move to NewStudent and NewCodes, and the test form moves off NewOrder. The codes manager's upgrade action becomes RenewCodes. The student manager's extend action moves from Expired to RenewStudent and probably needs the same extra arguments as the other student renewals. The payments monitor compares a stored OrderType against the form's NewCodes value.

That last comparison is the edge case I care about most. Order types are persisted, so the underlying numeric values of the new members must match what existing order rows hold. Whether they still do needs a look at the enum definitions. A test should pin that RenewCodes and RenewStudent reach the order forms from these two buttons. It should also pin the numeric values of NewCodes, RenewCodes, NewStudent and RenewStudent, so that stored orders keep being classified the same way.